The availability lookup, used when a code is scanned or typed or a product's detail is opened, sits among the price-rule and product-edit code of the catalog service. That makes it hard to find next to the other read-only catalog views. It should move into the part of the service that holds those view and query operations. Its permission check, lookup order, not-found error and returned availability data must stay exactly as they are today.

Today GetAvailabilityAsync requires catalog.view and trims the incoming code. It then tries an exact Barcode or Code match, next Code against the uppercased query, and last Plu. A blank query skips the lookup and throws product.not_found. If a product is found, the method builds a SalePolicy from the inventory and pricing configuration and hands the product, the register's current price list, the price conversion and a margin callback to ProductMapper.ToAvailability. None of that is wrong. The issue is placement: the method sits between ActivePriceRulesAsync and RequireProductEdit, far from the view-building code it belongs with. Because CatalogService is a partial class, I can move the method body unchanged into the view-oriented partial and place it after the method that returns the view with Skipped. The members it uses (store, paths, referenceData, ConfigurationValue, CurrentPriceListAsync) are instance members of the same class, so they should still resolve. I still plan a build to confirm.

I am deliberately not touching the logic while moving it, so the move stays a pure relocation. The pos/availability endpoint's call site probably needs a look as well, to be sure it still binds to the method I expect. Tests should pin down the unchanged behaviour: an actor without catalog.view is rejected, a barcode match wins, a lowercase code matches through the uppercased fallback, a PLU resolves last, and a blank or whitespace query raises product.not_found.